Energy fruit in the village does nothing when this program's player walks into it. The player should gain energy from it, and the fruit should disappear for everyone in the session. That keeps energy a shared, limited resource and keeps all players' views of the village consistent.

Right now the `thisPlayer` setter only stores the player and resets `gameTimer`. Nothing links the fruit objects to the local player. `EnergyObject` exposes a `collision` event that reports a fruit id, and probably fires only when the player needs energy, but no one subscribes to it. I'll subscribe every `EnergyObject` found in the scene when `thisPlayer` is assigned, since that is the point where the local player exists.

The handler finds the fruit with the matching `fruitId` and deactivates it through `SetEnergyObjectStatus(false)`. It then gives the player one unit with `AddEnergy(1)` and sends "EnergyObject" with the player id and fruit id, so other clients hide the fruit too. Looking fruits up by id, rather than keeping a reference, fits that message. The server and receiving side still need a look.

One edge case: setting `thisPlayer` twice would subscribe twice.

The test scene needs fruits and a player collider. A test should check that the fruit stays while energy isn't needed and vanishes afterward, with energy bar and save-file level updated.